The fake account API used by the workflow tests reports refusals differently from the real account client. Its shared refusal helper throws a product-session error marked "LIVE", and the redeem path builds its own "NOT_APPLIED" error by hand. Refusals in the tests should reach the workflow in the same form the real client produces, a definite not-applied refusal, so the tests exercise real behaviour.

Today `TestAccountApi.Refused` builds a `ProductSessionException` whose `ProductApiError` has Outcome "LIVE" and Retryable false, while `RedeemAsync` builds a separate one with Outcome "NOT_APPLIED" for a wrong code. The workflow is dropping its "LIVE" handler for one that fails on "NOT_APPLIED" errors, except `ACCOUNT_EMAIL_VERIFICATION_REQUIRED`. So a fake that still throws "LIVE" would fall through to branches the real system never reaches, and the tests would pass or fail for the wrong reason. I could relabel the fake's outcome as "NOT_APPLIED", but the point is to mirror `UserAccountClient`. As I understand it, that client surfaces a refusal as a `UserApiException` with `unknown: false`. I plan to return that from `Refused` and to route the redeem `NOT_FOUND` case through the same helper, so there is one refusal shape.

I still need to check what the workflow's `UserApiException` handler returns. Each refusal test's expected outcome and code should match that handler, not the old "LIVE" mapping. Tests should pin down that a wrong CDK is reported as a refusal and does not extend `PaidUntil`.